This import action no longer builds against the current ezWeb library. `Constant` is now something to import statically, and `AppPath` is the application root string itself rather than an object with a `Path` property. The message-index state set also differs: after more than three retries, a message should be recorded as abandoned, not as an exception. The folder-containment check should also not hard-code a backslash as the trailing separator. The goal is for the action to compile and keep resolving import folders under the ImportBag root as it does now. The sibling actions need the same fix.

Today the file imports the `SolraDex.ezWeb.Constant` namespace and builds its import path from `AppPath.Path`. It does this in both branches of the `systemtype` check, which are identical, and again for the base folder passed to `IsUnderFolder`. In the retry loop, once `retryCount > 3`, it runs an update that sets the `Message_index_r` row's state to `Message_index_State.Exception.GetHashCode()` for that msgid. It then moves on to the next message.

With the updated library, `Constant` is a type. A `using static` import brings `AppPath` into scope as the root string, so every `AppPath.Path` becomes plain `AppPath`. The concatenated suffix stays as it is. I considered fully qualifying the name, the way one GBDataMove import file could with `SolraDex.ezWeb.Constant.AppPath` in place of its current `Constant.AppPath`. But this file and its DataMoveObbevik siblings use `AppPath` in several places, so a static import keeps each edit small.

For the retry cutoff, I use `Message_index_State.Abandon`. A message skipped after repeated retries is abandoned, and the state column should say so rather than lumping it in with exceptions. The export sibling has the same kind of rename, with `IndexState.Finish` becoming `AlreadyComplate`. I still need to check that nothing downstream reads the old state value for these rows. The two `msg` assignments in that branch are out of scope here.

In `IsUnderFolder`, both full paths are trimmed of either slash. Each then gets a trailing `Path.DirectorySeparatorChar` instead of a literal backslash. On Windows this gives the same result. Elsewhere, `GetFullPath` produces forward-slash paths, and appending a backslash would break the prefix comparison. The hard-coded backslashes in the path literals still need a look if this ever runs off Windows.

Several other files need the same treatment: the other DataMoveObbevik actions, the DataMove `IsInsideFolder` helpers, and the GBDataMove file. A test should pin down a few cases:
- a foldername directly under ImportBag is accepted;
- a `..` traversal is rejected;
- a sibling folder whose name merely starts with "ImportBag" is rejected;
- after four failed retries, the row's state equals `Abandon`.